The battle-race mode checks are inconsistent. Our grade display compares OnChooceModeRace against BattleRaceManager.MODE_RACE.FREE, while other screens use other enum names for the same idea. The free-battle versus official-race sprite choice should rest on the mode type the property actually returns, so it compiles and picks the right sprite.

Right now GradeRaceManager sets battleRaceGrade.spriteName by comparing BattleRaceManager's OnChooceModeRace to BattleRaceManager.MODE_RACE.FREE. It shows TextDefine.FREE_BATTLE on a match and TextDefine.OFFICIAL_RACE otherwise, and DataManager.isFromTournament then overrides either with CUP. The comparison names an enum on BattleRaceManager. Other files, such as RaceResultManager, LoadingRaceManager and ListCardHorseObjectManager, compare the same property against BattleRaceTopView.MODE_RACE.FREE_BATTLE for the same check. OnChooceModeRace is probably typed as BattleRaceTopView.MODE_RACE, so this comparison doesn't line up with the real type.

The fix is to compare against BattleRaceTopView.MODE_RACE.FREE_BATTLE, as the other call sites now do. I'm not adding a conversion or a new alias on BattleRaceManager, because that would keep the mismatch alive. The tournament override stays as it is. A test should check three cases: free battle shows FREE_BATTLE, any other mode shows OFFICIAL_RACE, and isFromTournament still shows CUP.